When a bookkeeping export runs over a period with "ignore export file if empty" switched on, the option should drop only the days that actually produced no rows. Days that did produce rows must still get their CSV file. Today that is not reliable, and an export that silently loses files for days with bookings is worse than one that writes too many. A second gap is test coverage: nothing pins down that placeholders in the output file name, header lines and footer, and running-total fields, resolve correctly during a period run. We want both behaviours fixed in place by tests.

The export engine reads a group's row in an `if` that checks `d.Group.SqlReader.Read()`. The "ignore export file if empty" decision depends on `ResultSetReturned`. From the lines I have, nothing on the path where a group reads a row sets that flag. So a CSV file that did get data can still be treated as empty and skipped. The setting needs a flag that reflects "this group's output file received at least one row", and the place where a row is actually read is the honest place to record that.

The fix goes in that read branch: when the read succeeds, set `ResultSetReturned = true`. I will guard it with `d.OutputCSVBuilderHolder != null`, because only a CSV run gives the group an output builder. In other formats the per-file emptiness question probably does not arise the same way, and I don't want to change their behaviour as a side effect. I could instead set the flag where lines are written, or infer it after the fact from the builder's contents. But post-edit and header/footer text can make a file non-empty even without rows, and emptiness here means "no rows". Marking it at the read keeps that meaning exact. I'll add a short comment saying why the flag is set there.

The regression test saves the bookkeeping template with IgnoreEmpty set to "True" and an output name of `BR{DateEnum}.csv`. It then runs the period from Day11 through the day after Day12 and asserts that the file set is exactly the two files for the 11th and 12th. That pins down both halves. Days with rows keep their file, and the trailing day, which probably has no rows in the fixture, is left out. Comparing the full key list rather than checking containment is what catches a regression in either direction.

The second test covers placeholder resolution during a real run. The file name combines `{SystemDate(DateFormat = yyMMdd)}` and `{DateEnum(DateFormat = ddMM)}`. The group header uses `{MainHotelNumber}` and `{HotelSetupValue(...)}`, and the footer uses `{SumOfSpecificField(...)}`. A running-total column is a clone of the with-VAT field posting `{SumField}`, and a leading text node uses `{IncrementalNumber(...)}` with a fresh name so the counter starts clean. To build that clone I need the with-VAT field's ID next to the other field IDs in the helper, so I'll add a `WithVat` constant there. The test sets the system date and a hotel setup key, and deletes the setup row in a finally block so a failure does not leak state into other tests. The main hotel number is read from the database rather than hard-coded, since the shared database may hold other hotels.

The running total and the line numbers only make sense if the row order is deterministic. The expected output puts hotel 71 before 72 within each account. So in the bookkeeping helper I'll keep a reference to the hotel-number field and give it `SortNumber = 2`, alongside its existing filter formula. That probably makes hotel a secondary key after whatever sorts first. I still need to check that existing tests that assert on line order keep passing with this sort in place.

Edge cases: the rounding line has empty dimension columns, and the running total carries across it unchanged. The footer sum must match the final running value. A single-day run must produce exactly one file, so the test asserts on the single key and then on that file's content.